An object placed by a viewport-space position lands mirrored left-to-right. A screen x of 0 puts it at the right edge instead of the left. It should sit at the matching spot on both axes, so screen-driven placement lines up with what the user sees.

In ViewportEFT, the code gets two world corners from GetViewportToWorldPoint. The comment describes lTop as viewport (0,0) and rDown as (1,1). The vertical position interpolates from lTop.y to rDown.y by screenPos.y. The horizontal position instead lerps from rDown.x to lTop.x by screenPos.x, so the x axis is deliberately inverted. That inversion is the mirroring the user sees: a screenPos.x of 0 yields rDown.x, and 1 yields lTop.x.

The smallest correct fix is to make x follow the same lTop-to-rDown direction as y. I also need to rewrite the comment so it no longer describes a flip. I won't negate screenPos.x or swap the corners at their source, because GetViewportToWorldPoint may have other callers that I still need to check. The z from rDown is unchanged. A test should show that screenPos (0,0) maps to lTop's x and y, (1,1) to rDown's, and 0.5 to the midpoint.